The test project carries the same non-pumping poll-until-true helper as a private copy in more than one test class. It also keeps two separate records of how many message boxes the test harness has closed: a public counter and a public list of captions. The tests should share one wait helper and read the closed-box count from one source. This keeps the duplicates from drifting apart and keeps tests from depending on internal state of the harness.

This test class defines a static WaitFor(Func<bool>, int) that polls f every 200 ms until the given number of seconds runs out, then makes one last call to f. The DalveMex interprocess test uses it to wait for the window to appear and for the locations file to contain the folder. The rule-filing test class holds an identical copy. The shared Ui helper already has PumpUntil, which pumps the message loop, so the non-pumping wait belongs next to it as Ui.WaitFor. I keep the semantics exactly the same, including the final check after the timeout, and drop the private copies. I don't reuse PumpUntil here because these waits run on a thread that should not pump, and the DalveMex test has a second thread blocking on OutlookNewMail.

In Ui, the public iBoxesClosed counter is incremented right next to the point where the caption is added to lsBoxCaptions, so it duplicates what BoxCount already reports under the list lock. I remove the counter, make lsBoxCaptions private, and switch the callers (the password, COM registration, filing-location, licence check and serial tests) to compare BoxCount before and after. The frmSerial teardown also moves into a reusable DisposeSerial. Anything else that touched lsBoxCaptions or iBoxesClosed still needs checking before it compiles. The tests themselves should behave as before, waiting just as long and asserting the same messages.